The toolbar's calculator item does not open a calculator. Instead it dims the main window to half opacity and hides controls. Clicking it should show and hide a calculator that starts hidden. The main window should only fade in, never dim.

Today FadeEffect does two jobs. FadeIn takes the form to full opacity, and Toggle switches between 1.0 and DimmedOpacity. When a fade finishes below 1.0, the tick handler calls SetControlsVisible(false). The only caller of Toggle is the calculator item's handler in the setup code, which has a comment saying it toggles the fade instead of opening a calculator. That wiring is the bug. The handler should toggle a Calculator instead, built as Calculator(MainForm, new Control[0], 300), hidden straight after construction and toggled from the handler.

Once that is done, nothing calls Toggle. I will remove it, along with DimmedOpacity and the hide-on-dim branch in the tick, and update the class summary so it describes only FadeIn. FadeIn and FadeTo stay as they are. A test should confirm two things: clicking the calculator item leaves MainForm's opacity unchanged, and it flips the calculator's visibility starting from hidden. It should also confirm that after FadeIn finishes, the form sits at opacity 1.0 with its controls still visible.